The floor cell class carries a GetTop corner accessor that nothing in the room code seems to use. Dead members like this clutter the grid API and make it look as if something depends on the top corner. Drop it so the class exposes only what is used.

RoomGridFloor describes a diamond around its center, sized by halfWidth and halfHeight. It offers GetLeft, GetRight, GetTop and GetBottom, each an offset from center. As far as I can tell, the drawing and placement code uses the left, right and bottom corners but never the top one. Alongside this I am trimming other unused pieces: the empty RewardInfo constructor and the separate isHighlight flag in RoomGridBase. Keeping GetTop would leave an accessor that no code path relies on.

I could keep it for symmetry. I prefer to delete it and update the header comment so it lists only GetLeft, GetRight and GetBottom. Before deleting, I need a project-wide search to confirm there are no callers, including tests or editor scripts. If the build compiles afterwards, that is the check. No behaviour changes, because the other three corners keep the same formulas.